Toggling the "disable effects" option in settings during a battle is not saved right away. The button's own save call does nothing, so the choice only reaches disk when the battle screen's autosave runs, and it can be lost if the game quits first. Settings changes should persist immediately. Saves requested just after a load finishes must not write anything, so a load is never overwritten. Codex unlocks should be kept and written with the next save, including when the player quits from the title screen.

Today the settings buttons call save, but nothing is written. The current test for 设置 admits this: after Click_屏蔽特效 it runs the engine for up to 60 * 15 steps, waiting for "SaveS" to appear with 屏蔽特效 set. Only the battle screen's autosave writes it. I want the button's save to write at once, so the test can read 系统存档类 from "SaveS" straight after the click and expect 屏蔽特效 to be true, with no waiting. The restart check that follows stays the same.

Making every save request write at once has a risk. A component can fire a save while a slot is still being restored, and that would put half-loaded state on disk. So the save path should honour a short protection window after a load, measured from 存档.最近读档完成时间 against Time.realtimeSinceStartup. The test sets that timestamp to now, clicks the effects button, and checks that "Save0" does not exist. The exact length of the window and which keys it covers still need a look when I write it. Codex unlocks are the other piece. When a save system exists, 图鉴解锁触发器.触发装备解锁 should queue the write rather than write "图鉴_已解锁装备" at once. Quitting must flush that queue even at the title, where no slot is saved on quit. The test unlocks 旅者之剑, checks the key is absent, calls Application.Quit, steps the engine once, and expects the list to contain the name.

The pending-write queue (_待保存操作) and the quit flag on 应用退出守卫 are static, so they outlive a single test. The shared GameTest setup has to clear the queue and reset 是否正在退出 by reflection, so each test starts like a fresh process. A quit left set by one test would probably stop Steam from starting in the next.